Across the CorgiEngine ability scripts, prefab spawning casts the result of Instantiate to GameObject, either with a (GameObject) prefix or with "as GameObject". The fields being cloned are already GameObject, so the cast is noise. Remove these redundant casts so spawn code reads cleanly and consistently everywhere.

In this file, the hellfire effect code and the HellfirePrefab spawn both write GameObject effect = (GameObject)Instantiate(...). HellfireEffect and HellfirePrefab are probably GameObject fields, which I still need to confirm in their declarations. If they are, Unity's generic Instantiate<T> overload already returns GameObject, so the cast does nothing except clutter the line and suggest a type mismatch that isn't there. I'm dropping the cast and keeping the explicit local type. The parenting, the zeroed localPosition and the facing-based flip stay exactly as they are.

The same pattern repeats in many sibling ability scripts: hook, shockwave, meteor, flash freeze, acid rain, eruption and the ice tombs. Some of them use "as GameObject" instead of a direct cast. I'm cleaning them all together so the codebase is uniform. The edge case to check is any field typed as Object rather than GameObject, because there the generic overload would return Object and the assignment would stop compiling. The compiler catches that, so a successful build is the real check. Runtime behaviour doesn't change, so a simple smoke check that each ability still spawns its effect is enough.